The text heights set under Impostazioni › grafica (the H1–H4 main and H1–H3 secondary heights for dxf drawings) apply only to the current project. After a restart they are back to the old values, so users have to set them again every session. The heights should be kept in the program's own settings and should still be in effect after the next start.

Today frmSettings is built with no arguments. Its OK handler writes the seven NumericUpDown values only into frmMain.Progetto.settings, which the drawing procedures read. Nothing puts them into the program-wide clSetting that file_salva_config writes to the configuration file. So a restart loads the heights from config again, and the change is lost. My fix is to pass the program settings object into the form through its constructor and keep it in a field. btnOK_Click then applies the same seven assignments to both the project settings and that config object, in one loop so the two cannot drift apart. The menu handler in frmMain has to pass Settings when it opens the form. Another option is to have the form call the save routine itself. I don't take it, because the form would then depend on how config is persisted, and writing the file is already file_salva_config's job.

On startup frmMain also has to read the dxf heights from config before nuovo_progetto writes the config from the project's values. Otherwise the saved heights are overwritten with defaults. I still need to check where file_config_leggi_setting_dxf sits relative to nuovo_progetto. A test should open the grafica window, set numH1main to 75 and press OK, then check the project value. It should close the main form, start again, and expect 75. Afterwards it deletes config.xml so the other tests start from a fresh install.